Runs of the external PostgreSQL tool are judged by how many stderr lines they print, not by whether they actually failed. A failure that produces a lot of output raises no error and still reports success. Successful runs with little output can pop up a false error. Failure should be detected reliably and reported to the caller.

Right now, after WaitForExit and Close, the method shows lastDataRecived in an error box only when iterations is below 10 and that last stderr line is non-blank. Otherwise it shows nothing. It returns true in every case. So the stderr line count stands in for success. A tool that fails verbosely goes unnoticed, and a quiet success that happens to write a last stderr line gets flagged. Callers can never learn about a failure because the return value never changes.

I want to use the process exit code instead. I have to read ExitCode before Close(), since the Process object no longer exposes it once closed. On a non-zero code I still show the last stderr line as the message, but I return false. Callers probably need a look to see how they handle a false result now that it can happen. A test should check that a zero exit returns true with no dialog, even when stderr output is heavy. It should also check that a non-zero exit returns false whatever the line count.